Two of the test classes each carry their own identical private copy of the logic that finds the sample TelneVo.DAT data file. One looks beside the test binaries first and otherwise falls back to a path several directories up into the TelneVo/Data folder. When the file moves or the output layout changes, every copy has to be found and fixed by hand, and the copies can drift apart. The tests should locate the sample data file through one shared definition, so they all agree and stay easy to maintain.

Right now DataLoadTests and LoadControlTests each define a static SamplePath property with the same body. It combines AppDomain.CurrentDomain.BaseDirectory with "TelneVo.DAT" and returns that if File.Exists says it is there. Otherwise it resolves "../../../../../TelneVo/Data/TelneVo.DAT" against the base directory with Path.GetFullPath. The logic is fine, but it is duplicated. Any change to where the sample file lives, or to how deep the build output sits, would have to be made in both places.

I'll use a single SamplePath on the Program_Harness helper that the tests already share, and point every caller at Program_Harness.SamplePath. I could have made a separate helper class just for paths, but a new type for one property isn't worth it. I'm assuming Program_Harness exposes it as a static property with the same beside-first, then-relative-fallback behaviour; I still need to check that its body matches exactly. Once the property is gone, both classes may no longer need System.IO for anything else, but DataLoadTests still calls File or Path elsewhere, possibly. I'll leave the using directives alone unless the compiler warns.

In DataLoadTests the callers are Job1 (MatchFileHeader, ContainsHeaderTable and Load), Job3 and Job4. In LoadControlTests it is the OpenDataFile call in setup. No new test is needed. The existing Job1 checks already pin down that the shared path resolves to a readable DAT file with the expected "TVX1000" product name and "1.0" data version. Running both test classes, ideally with and without the file copied beside the binaries, confirms both branches still work.